When a child of this custom canvas has no location above 0 and no Canvas.Top or Canvas.Left set, its position comes out as NaN. That poisons the measured width and height and breaks sizing. An unset position should count as 0, the way a normal Canvas treats it, so the panel reports a sensible desired size.

During measure, the code loops over the children. It measures each FrameworkElement and takes the running max of position plus desired size. For the position it uses y or x when that value is above 0, and otherwise GetTop or GetLeft. Those return NaN when the attached property is unset. The existing comment even admits that this "keeps the max NaN", so one unpositioned child makes the whole width or height NaN. A stock Canvas treats an unset Top or Left as 0, and this panel should match.

I'll work out top and left first, then swap NaN for 0 before adding the desired size. I'm not forcing GetTop or GetLeft to a non-NaN default elsewhere, because the arrange logic may rely on NaN meaning "unset", and that still needs a look. Negative Canvas values still pass through unchanged. A test should cover a child with no location and no Canvas.Top or Left, and check that the desired size equals the child's size rather than NaN.